The UI tests drive frmMain handlers that sometimes open modal message boxes. Nothing in the tests answers them, so a test run stalls until a person clicks. The tests need a way to run such an action, answer any message box the way a user would, and get back what the boxes said so they can assert on it.

The Ui test module already has helpers for this harness: FreshForm, and CallPrivate, which invokes the form's private handlers the way its events do. When a handler calls MessageBox.Show, the box is modal and blocks the test's UI thread until it closes. I can't stop the form from showing boxes, so the helper runs the action while a System.Windows.Forms.Timer ticks every 100 ms. Because the timer fires on the message loop of that same thread, its Tick still runs while the box is up. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". It records the caption plus the values of all non-public string fields, because the box's own text has no public property. Then it sets DialogResult to the given answer, which closes the box.

This is reflection over internal, undocumented fields, so a test should only check that the texts contain certain words, not match them exactly. The Using block disposes the timer, so no stray ticks run after the action. If no box appears, the helper returns an empty list. Alongside this, the Excel conversion code in frmMain should call ReleaseComObject only when Marshal.IsComObject is true, since it throws on a managed object.